The component type identifiers used across the product no longer form one consistent set. Some callers use long descriptive names, others use mixed-case names, and the database access code filters components by comparing the stored component short name against the identifier's text. The component type identifiers are being unified around the short codes the configuration database knows each component type by. The lookup code for configured element managers, network monitors, the OMS, alarm, log, inventory, FTP, network configurator, SNMP northbound and UMA components must follow. Otherwise it stops compiling, or it returns no rows for types whose names no longer match.

Every lookup in this part of the database access layer works the same way. It takes the component rows, from the cache through CacheManager.GetTableFromCache or straight from dataContext.Belrobex_Components, and keeps those whose Belrobex_Component_Type.Component_ShortName equals ComponentType.X.ToString(). Because an enum's ToString returns the member name, the member name is in effect the database key. The code relies on RESOURCEMANAGER, OMSELITERESOURCEMANAGER, OMSELITERESMGR, NETWORKMONITOR, ALARMSERVER, LOGSERVER, FTPSERVER, NWMCONFIGURATOR, SNMPNORTHBOUND, UMA and similar long names. Those names have to match the text stored in the component type table exactly.

The ComponentType identifiers are being reduced to short codes so that every consumer uses the same names. In the other code I am touching, ReportEngine becomes REP, SnmpNorthbound and SnmpNorthboundDaemon both become SN, and CarIp becomes CI. Once the enum carries only the short codes, the long names here no longer exist. So each filter has to point at the matching code. Element managers use EM and EMP. The OMS lookup uses OMS. Network monitors use NM and NMP. The two alarm queries, one plain and one joined against Belrobex_Daemons to skip ghost daemons, use ALARM. The log server uses LOG, the inventory manager IM, FTP uses FTP, the network configurator NC, SNMP northbound SN, and UMA UM. The pairs stay pairs: GetConfiguredElementManagers still accepts two types and GetConfiguredNetworkMonitors still accepts two.

I could keep the long names and add a mapping, such as a dictionary or a description attribute, from enum value to database short name. I would rather not. The code already treats ToString() as the key, and making the member name equal to the stored short name keeps one source of truth. Writing the short names here as plain string literals would also work, but it would give up the compile-time check that catches exactly this kind of rename. Keeping the ToString() pattern means the compiler flags every use of a removed member.

The real risk is that the stored short names may not be exactly "EM", "EMP", "OMS", "NM", "NMP", "ALARM", "LOG", "IM", "FTP", "NC", "SN" and "UM". I still need to check the component type seed data and any upgrade scripts, because a single mismatch makes a method quietly return an empty list rather than fail. Those filters are case-sensitive string comparisons. The four direct dataContext queries for OMS, ALARM and SN behave differently: ToString() is evaluated before translation, so the database collation decides the comparison. That is worth keeping in mind if casing ever drifts.

Apart from this file, every other use of the old member names has to move too. That includes the GUI, the script code and anything that serialises ComponentType across WCF, since renaming enum members changes their wire names. The related renames happening alongside, in NotificationProfile, Status and the SNMP protocol enums, belong to the same consolidation, but they do not touch this file.

A test should cover every lookup against a database seeded with one component of each type. GetConfiguredElementManagers should return both the EM and EMP rows, and GetConfiguredNetworkMonitors both the NM and NMP rows. The single-type methods should each return their one component, and the alarm lookup should still skip components whose daemon is a ghost. A second check should confirm that every ComponentType value's ToString() appears among the stored Component_ShortName values.